When the fetched screening conditions are not valid JSON, the client still saves them as the stored conditions before parsing fails, so a bad response overwrites good data. Likewise, a failed full database download still records the new data version, so the client never retries. Both should keep the previous state unless the update actually succeeds.

Right now the screening-condition path writes `condition` into `Config.GetInstance().ScreenConditions` first and only then calls `JObject.Parse` to read `tag_version`. The comment claims the stored conditions are untouched when parsing throws, but the assignment has already happened by then. Moving the store after the parse and the `TagVersion` assignment makes the comment true. A parse failure then leaves both values as they were. A missing `tag_version` key would probably throw too, and that case would also leave the stored conditions alone.

In the full-download case "2", `UpdateDbFile` is called and its result is ignored, so `DataVersion` moves forward even if the download or the MD5 check failed without throwing. The comment only covers the exception path. `UpdateDbFile` appears to return a bool, but I still need to confirm what false means in each of its failure paths. I'll make the behavior log and the `DataVersion` update depend on a true result, so the next start asks for the full download again. A test should check that invalid JSON leaves `ScreenConditions` and `TagVersion` unchanged, and that a false return from `UpdateDbFile` leaves `DataVersion` unchanged.